Saving a probe is unreliable in several ways. Saving the same stylus twice in a row gives a different STYLUS.xml the second time. Saving an empty chain still writes a file and an install record. Replacing or deleting entries by name can leave a duplicate behind. A part name that contains a type name, such as "HeadMyHead", loses its inner "Head" as well as the prefix. Repeated saves should give identical output, and an empty chain should save nothing. Name-based removal should clear every match, and stripping a type name should touch only the leading prefix.

When SaveHsfPartResult walks each probe's HsfPartList, it works on the list's own part objects and gives them the saved matrix. Those objects are probably shared with what the probe read, so a second SaveProbe of the same chain starts from already transformed pieces and writes a different file. The fix is to give each part a Copy before setting the matrix, which leaves the read data untouched. The other option is to reset the parts after saving, but that is fragile. Both save paths also ignore what CXMLFile1.SaveDocument returns, and I want a failed write to come back as false.

Both save routines check only for a null collection. An empty ListBox collection therefore passes, and I expect it to produce an empty XML and a record named after the stylus. I am adding a Count of zero to both guards. The test saves "EMPTY" with a fresh ListBox's Items. It then checks that no EMPTY.xml exists and that cCInstallResult.Find("EMPTY") returns null.

The removal loops in CCInstallResultList.Add (when replacing) and Delete, and in CProbeInfomationList's replace and DeleteProbePart, call RemoveAt in a forward loop. That shifts the next entry into slot i, which is then skipped, so two matches in a row leave one behind. Stepping i back after each removal fixes this without rewriting the loops. The Delete for install results also returns true when nothing matched, so I am making it report whether anything was removed. Callers of that return value still need a look. In RemoveContainsPart, Contains plus Replace strips every occurrence of the type name anywhere in the text. I am switching to StartsWith plus Substring so that only the leading prefix goes, and the ';' cut still follows. Separately, the string conversion helper caps its second WideCharToMultiByte call at 256 bytes. I am sizing that call to the buffer's capacity instead.

In the tests, I am keeping the chain in a local so the same collection can be saved again, and asserting that the text of the second STYLUS.xml equals the text of the first. A new test adds three "A" records, the last with replace set, and expects one entry left. It also adds two "H" parts, deletes "H", and expects none left. The RemoveContainsPart test gains "HeadMyHead", which should become "MyHead", while "PART" still returns false unchanged.